When a saved record is read back into the page, its date shows in whatever short-date format the server's culture uses, for example "2009/3/5". The text depends on the machine it runs on. Dates should come back in one fixed ISO-style form, like "2009-03-05", on every server.

The code that fills text boxes from a record formats date values with ToShortDateString when the box is visible. For a hidden box it uses the plain ToString, which keeps the date and time. Both take their pattern from the current culture, so the same row prints as "2009/3/5" on one server and in some other order elsewhere. The tests that pin "2009/3/5" only pass under one culture. I will format with explicit patterns and CultureInfo.InvariantCulture: "yyyy-MM-dd" for visible boxes and "yyyy-MM-dd HH:mm:ss" for hidden ones. A hidden box still keeps its time and still survives a round trip. Parsing the input is left as it is.

The tests for SelectData and UpdateData need their expected reads changed to "2009-03-05" and "2010-04-06". Input such as "2010/4/6" still goes in unchanged. An empty date should still come back as an empty box, and the tests should check that too.